If the furnace is relit while a finished metal or sulfur bar is still sitting in a slot, the slot's smelt countdown starts over as if the ore were still raw. Once the player takes the bar, that countdown can finish and show the bar again, so a single piece of ore can be collected twice. Relighting should restart only slots that still hold unsmelted ore. A finished bar should stay as it is until taken, and nothing should reappear afterwards. The campfire has the same flaw with cooked food and should behave the same way.

Right now IgniteFire sets Furnacelit, starts BurnWoodTimer, shows the fire effects and calls FoodOnFireCheck. That method looks at each MetalSlot and SulfurSlot flag. For every flag that is true it starts the matching Wait coroutine and disables that slot's ore button. A slot flag stays true from the moment something is placed until a Take method clears it, so it covers the raw, smelting and finished states alike. The check cannot tell a slot still holding ore from one whose bar is already done.

This causes a problem when the fire goes out after a bar has finished and is then lit again. FoodOnFireCheck starts a fresh 20-second countdown for the finished slot. If the player takes the bar, the Take method clears the flag and hides the bar, but the new countdown keeps running. The comments note that these coroutines are started with the IEnumerator overload, so StopCoroutine by name does not reach them. They end only through their own Furnacelit checks or by finishing. When it finishes it probably shows MetalButtons or SulfurButtons again, and the same bar can be taken a second time.

I can see a few ways to fix this. One is to make the Take methods stop the running countdown, but the coroutines are started by reference and nothing keeps a handle to them, so every slot would need new bookkeeping. Another is to add a per-slot state beyond the boolean. The simplest option uses state the furnace already keeps: a finished slot shows its MetalButtons or SulfurButtons entry. So in FoodOnFireCheck each slot gets a second condition, flag true and that finished button not active. If the finished item is showing, the slot is left alone. Its ore button is not touched and no countdown starts.

A slot whose ore was still smelting when the fire went out has no finished button showing, so it still restarts from 20 as before. Progress is still not remembered, and I am not changing that here. An empty slot has its flag false and is skipped as before. Sulfur slots need exactly the same treatment as metal slots, across all six of each. The activeSelf check does rely on every MetalButtons and SulfurButtons entry being assigned. I believe they already are, since the finished state is shown through them, but that is worth confirming. The comment above the call in IgniteFire and the summary on FoodOnFireCheck both say every filled slot restarts. They need to say instead that only slots still holding ore restart.

CampFireCookingInventory has the same structure and the same flaw with cooked meat, fish and water. It should get the matching check against its cooked buttons, with its comments updated too, so the two stations behave consistently.

A test should pin the whole sequence down. It should ignite the furnace, put in one metal ore, run the loop past the 20-second smelt, extinguish, and ignite again. Then it should take the bar, run past another full smelt time, and assert that MetalButtons[0] is not shown. A matching campfire test should also check that the raw-meat slot text stays empty after the relight and that neither the cooked button nor the on-fire model comes back after the meat is taken.